When setting up outbound shipping for a logistics provider, there is no way to list that provider's export ports and destinations for a dropdown. I need a helper that returns, for a given logistics company, its active port/destination entries as ID–name pairs, ready for selection lists.

The class already holds several helpers that build DictionaryEntry arrays for dropdowns. One example is the logistics-company list, which filters CacheManager.GetAllLogisticsCompany() on SellFlag and DeleteUser == 0. Another is GetDLLProductCode, which queries through WarehouseHelper. Nothing yet exposes the Sys_PortExpress records (the outbound port/destination entries) for one logistics provider. I plan to add a static method that takes a logisticsID. It will query Sys_PortExpress through new WarehouseHelper().GetList with the same call shape GetDLLProductCode appears to use. It filters on LogisticsID and DeleteUser == 0 and maps each row to a DictionaryEntry of ID and Name.

I query the database directly instead of going through CacheManager because I don't know whether a cache exists for port entries. That still needs a look. ID is nullable, so I coalesce it to 0, as the logistics list does with LogisticsID. I apply no ordering, because I'm not sure Sys_PortExpress has a sort column. A test should check two things. A provider's non-deleted entries come back with the right ID and name. Rows with a nonzero DeleteUser or a different LogisticsID are excluded.